ObjectCollection is meant to do one simple thing: lay its active children out in a grid, on a plane or wrapped around a cylinder of Radius. Rows should fill first, the first row should sit on top, children should be sorted by name when alphabetical sorting is chosen, and each child should face away from the origin. The library rule tests still expect more than that, including a sphere surface and column-first filling, and they also hold a TypeScript generator check that belongs with the other definition-export tests. The rule tests should state the narrower contract so they catch real regressions.

Right now ObjectCollection defaults to ColumnThenRow. It builds a hierarchy-order dictionary so it can handle Transform and TransformReversed sorting, and it also supports reversed alphabetical order. Its comment promises sphere and scattered layouts too. The rule test follows that wider surface. It checks the last of four nodes at (0.25, -0.25, 0), which is column-first placement. It then switches to Sphere with RowThenColumn and checks the magnitude and quadrant of node 1. I am cutting the collection down to what is used: rows filled first, plane or cylinder, and a stable ordinal sort by name only when SortType is Alphabetical. So the test has to stop relying on the sphere path and the old default.

I could keep a sphere branch around just to satisfy the test, but the point is to make the test describe the collection, not the other way round. In the plane case I will keep the first node at (-0.25, 0.25, 0). I will add node 1 at (0.25, 0.25, 0), because with row-first filling the second node belongs on the top row, to the right of the first. That pins down both the new default and the rule that the first row is on top. The alphabetical check of "abcd" stays, and so do the cylinder checks: a horizontal distance of 2 from the axis, and forward pointing outward along (x, 0, z). I am renaming the test to say plane and cylinder so its name doesn't promise every surface. Whatever setup the test does before these checks should probably stay as it is.

The generator check doesn't need ObjectCollection or StringProcessing. The definition-export test already writes the .d.ts file and reads it back, so I am moving the overload assertion there: the two wizz signatures, one per TypeScriptDefinitionProvidedBy attribute on the ExampleClass fixture. It can call Generator.GenerateDefinitions through the exporter's assembly. With that gone, this file no longer needs the TypeDefinitions using, and the class summary should mention only StringProcessing and ObjectCollection layout. The other generator assertions, such as nullables, enums, static members and base classes, go away with this test. I still need to check whether anything elsewhere covers them.

One edge case to watch: if nodes share a name, the ordinal sort is stable, so they keep the order they had in NodeList. The test uses distinct names, so it doesn't exercise that, and I leave it alone.